Tapping the map's create-lure button spawns a lure, and after its lifetime the lure disappears. But the game's decoy state does not reliably report whether a lure is active across that lifecycle. `Decoy.GetInstance().IsLureActive()` should be true while a lure exists and false once it expires, so code that depends on it behaves correctly.

In the lure test, `MapViewController.GetInstance().OnCreateLureButtonClick()` creates one lure object tagged with `_define.lureTag` and disables the counter button. After about `_define.lureLifeTime` the lure object is gone, the button becomes interactable again, and its counter reads "1". The test checks the scene object, but nothing checks the `Decoy` singleton's own notion of an active lure. That flag probably gets out of step with the real object, either not set on creation or not cleared on expiry. Other code likely asks `IsLureActive()` rather than searching for the tagged object.

I'll make sure the decoy's state is set when the lure is created and cleared by the same expiry path that removes the object and restores the button, rather than adding a separate timer. The test should pin down both ends. Right after the click, `IsLureActive()` is true. Once the lure tag is no longer found after expiry, it is false, checked before the button's interactable state and counter.